The loop that reads a type back out of the byte buffer works, but it is hard to follow because its locals have terse names like `tid` and `tdef`. Rename them to say what they hold, a type id and a type, so the generic-reassembly logic is easier to review and maintain. Behaviour, including the exception message text, must stay exactly the same.

The method reads a ushort id, looks it up in `TypesById`, and throws a `KeyNotFoundException` with "Unknown type id " plus the id if the lookup fails. Open generic definitions are pushed onto the `pending` stack with an empty argument list. A non-generic type is appended to the top entry's arguments. When that entry has all its arguments, it is popped and closed with `MakeGenericType`, and the loop repeats one level up. Once the stack is empty, the method returns the result. The names `tid` and `tdef` hide something: `tdef` starts out as a definition from the table but is then reassigned to a constructed closed type. Calling it "def" is misleading.

I'll rename `tid` to `typeId` and `tdef` to `type`. That's a purely local rename: no signatures change, no logic changes, and the message prefix stays the same. Both names are probably free inside this method, but I still need to check that `type` doesn't clash with a field or parameter in that scope. Existing round-trip tests for nested generics and the unknown-id exception should pass unchanged. Nothing new needs pinning down.